During the first stress test, the average heart rate box stays empty or stale while the test item runs. After stopping, the uploaded activity's average heart rate does not match the heart-rate samples uploaded with it. The stress test needs to show the test's own live average on screen, and to send an average that agrees with the samples. There is also no automated test that runs the stress test flow from GPS fix to summary. One is wanted so these regressions are caught, and it should run in seconds, not over the real item durations.

The service computes `_averageHeartrate` and fills `_intent` with the "UpdateAvgHR" action and the "HR" extra, but it never calls `SendBroadcast`. The activity's `average_hr_textview1` therefore never receives the value. The second fault is in the per-item reset. It zeroes `_totalHeartrate`, the speeds and the distance, but leaves `_heartrates` alone. The comment at the sampling point says the two grow together, one sample per stored location point. So once the warm-up ends, the list probably still holds the warm-up's samples while the total holds only the new item's. Any average built from the two is then diluted, and it no longer describes the item. I will clear `_heartrates` together with the other counters and send the broadcast. I will also reword the comment so it says both restart with each item.

I could recompute the average from the raw belt readings instead. That would change what "average" means. The code is designed to average per stored point, and the uploaded `HeartRates` follow that design, so keeping the reset symmetric is the smaller and more consistent fix.

For the test, I log in, pair the HRM screen, and disable `Countdown` so the start goes straight into tracking. I set `FirstStressTestActivity._requirements` directly and lower `Phone.MaxSettle` to one second. The key step is shrinking `StressTestService._stressTestItems` after the GPS fix. Item 0 becomes 8 seconds and item 19 becomes 6 seconds, and every other item becomes zero, so the run passes quickly through warm-up and test into Regen. The loop feeds 120 bpm outside the test item and a varying 165–182 inside it. It advances GPS by small steps, using invariant culture so the decimal point survives other locales, and caps the loop at 149 iterations so a stuck item cannot hang the run. Countdown and settle time must be restored in a `finally` block.

The test needs to pin down several things. Early on, the screen shows a nonzero distance and an instant HR of 120. During the test item, the average box shows a three-digit value, which only happens if the broadcast arrives. After unlock, stop and confirm, the summary activity opens. Exactly one `RunningTrainingFirstTest` activity is stored, and its `AverageHeartRate` equals the integer mean of its `HeartRates`. That last check depends on the list reset. Separately, the manual tracking distance field now passes kilometres through unchanged, which the indoor test's 6.5 km expectation covers.